Under Mono, opening a book from the search list by double-clicking a cell other than the first, then closing the book form, crashes the program as the emptied list repaints. The list should survive that repaint without error so the user can keep working.

Today, after FormaLibros.ShowDialog() returns, the search form sets dgvLibros.DataSource to Nothing to force a fresh search. On Mono the grid keeps painting from the column it last scrolled to. That column is wherever the current cell was, for example column 2 after a double click on a title. Once the data source is cleared the columns are gone, so the paint fails and the program closes. Both branches that open FormaLibros and then clear the grid behave this way. Probably the first column can also be hidden, so I make Columns(0) visible first. Then I set CurrentCell to unRegistro.Cells(0) before the DataSource goes, so the grid's scroll position is back at the first column.

I keep clearing the grid rather than refreshing it in place, because the existing behaviour of forcing a new search stays. A test should pin this down. It searches, sets the current cell to column 2 and double-clicks that cell. Once the book form exits, it calls DrawToBitmap on the grid and expects no error messages.